Every recovered catch handler is currently typed as System.Exception, even when the native funclet tests for one specific class. The result is a handler that also catches exceptions it should let pass. A typed catch should catch only the class its funclet tests. Any other exception should propagate.

The handler emission builds a single System.Exception reference. Every non-cleanup handler gets that as its ExceptionType. Finally handlers get null. So a catch whose funclet checks for Game.OopsError ends up in IL as catch (System.Exception). That is broader than the native code and changes behaviour for something like a NullReferenceException thrown through the same try. Each accepted candidate probably already carries the tested class in its Caught field. I want to map each candidate to that class, imported into the module. If Caught is null, it falls back to System.Exception, because an untyped catch still means catch-all. I'll compute this per candidate up front and index it by i when building handlers, rather than resolve types inside the loop.

The existing HandlerTests assertion pins System.Exception as the type every catch gets. Its guarded method tests OopsError, so it should now expect Game.OopsError. A runtime test should also check two things. First, a typed catch lets an unrelated exception escape. Second, a finally with an effect runs exactly once on both the normal path and the exceptional path.